In the final report's balance-sheet listing, every row gets its AccountType from the wrong digit of the account number. Account classes are encoded by the leading digit, but the code reads the second character. So assets and liabilities get misclassified. This affects ordinary account rows and the synthetic rows for closing stock, total assets, profit and loss, and total liabilities. Any grouping or filtering that relies on AccountType then puts rows under the wrong section. AccountType should reflect the first digit of the account number for every row the report builds.

Today each anonymous row added to RepList computes AccountType as x.Account_Number.ToString().Substring(1, 1), which takes the second character of the number. Every row is built this way: the regular row for each account, the closing-stock and total-assets rows added after the asset branch, and the profit-and-loss and total-liabilities rows added when x.Account_Number equals MaxLiabilityAccountNumber. The chart of accounts classifies by the leading digit, so the second character is a sub-account digit. That means the type label depends on the account's position within its class rather than the class itself. The synthetic rows take AccountType from x's number, so they are wrong in the same way.

The fix is to read index 0 with length 1 in all five places. I considered computing the type once per iteration and reusing it, which would avoid the repetition. But keeping the same expression in each constructor keeps the change narrow and the anonymous type shapes identical, so nothing bound to these properties breaks. An edge case: Substring(1, 1) throws for a single-digit account number, while Substring(0, 1) does not. Any non-empty number now works. An empty string would still fail, but account numbers are numeric, so that probably can't happen. A negative number would give "-", which I doubt exists in the data.

Whatever consumes AccountType, probably the report template's grouping or a filter on the type value, still needs a look. Its expected values may have been tuned to the old second-digit output and would now need to match first-digit class codes. A test should build a small set of accounts from different classes and assert that each regular row, and each synthetic total row, carries the first digit of its source account number. It should include a single-digit account number, which previously threw.